Requests that AuthorizedLogstashHttpClient sends to Logstash with gzip compression arrive with a truncated body. The gzip trailer is missing, so the receiver can't decompress the logs. Each request needs to carry a complete, valid gzip payload so the logs are accepted.

Right now the client copies the request content into a GZipStream wrapped around a MemoryStream and then calls FlushAsync before rewinding the buffer and handing it to StreamContent. Flushing a GZipStream does not finish the deflate block or write the gzip footer with the CRC and length. That footer is only written when the stream is disposed. So the buffer we send is an incomplete gzip stream, and its length is wrong too.

The fix is to dispose the GZipStream explicitly before rewinding. Disposal would normally close the MemoryStream underneath, which we still need to read and send. So I construct the GZipStream with leaveOpen set to true. The existing await using on gzip then just runs a second, harmless dispose, and output stays open. A test should decompress the sent body and check it round-trips to the original content exactly.